The appliance runtime type has three different spellings for one Hyper-V runtime, and a separate "Auto" value. Hyper-V runtimes report a type the configuration lookup does not map. Settings such as `Appliance:RuntimeType = VIRTUALBOX` should name each runtime one way: Hyper-V, VirtualBox, or none chosen.

The configuration factory maps `ApplianceRuntimeType.HyperV` and `ApplianceRuntimeType.VirtualBox` to their options. The runtime factory does the same for those two and treats `Auto` as "detect later". Both Hyper-V runtimes, workstation and server, report `HyperVServer`. The configuration switch has no arm for that value, so a reported runtime type probably cannot be fed back into `Get` without falling to the refusing case. I rename the members to `HYPERV`, `VIRTUALBOX` and `UNKNOWN`, and have both Hyper-V runtimes report `HYPERV`. That leaves one value per runtime, matching the uppercase strings users put in settings. `UNKNOWN` takes over Auto's role as the value meaning nothing is chosen yet.

The comment in this switch still says callers must resolve `Auto`, so it needs a look. Every reference across detector, factories, runtimes and any serialized settings has to move together; other projects using the old names still need checking. Tests should pin that `Get(HYPERV)` and `Get(VIRTUALBOX)` return the right download URL and that `Get(UNKNOWN)` throws `ArgumentException`. They should also check that a "VIRTUALBOX" setting builds a VirtualBox runtime, and that an options reload rebuilds it.